The tests for the shared helpers, such as BasicFunc.IsFloatEqual, pull in the client namespace for one check: how PerformanceResult formats its before and after percentage labels. That ties these helper tests to the client. They should cover only contract and shared code.

Today this file imports Intel.Cysafen.Dppa.Client alongside Contract and Shared. It has one fact, PerformanceLabelsKeepAtMostTwoDecimals, that builds a PerformanceResult with BeforePercentage 101.4851 and AfterPercentage 100. It expects "101.49%" and "100%" from BeforeLabel and AfterLabel. The other facts here, like the IsFloatEqual assertions, only exercise shared helpers. That label test is the likely reason the client import exists. Keeping it means the helper tests break or fail to build whenever the client's display types change.

I'll delete that fact and the client using, and leave the IsFloatEqual tests as they are. Before dropping the import, I need to check that nothing else in the file uses a client type, or it won't compile. I also need to decide whether the two-decimal label rounding still deserves coverage. If PerformanceResult keeps those labels, the check probably belongs with the client's own tests rather than being lost. The other test changes going in alongside this don't depend on it.